Quest progress code uses bare numbers for update modes and quest states, and one incremental-update check borrows a quest-track "state" value. Readers cannot tell what 0 or 2 means, and the two concepts could drift apart. Each value should have a clear, shared name without changing behaviour.

Right now the tracking loop calls UpdateTaskProgress(questId, i, amount, 0) for every positive amount. Inside, the incremental branch runs only when updateMode equals BaseQuestTrack.STATE_NONE. So the call works only because that track state probably also equals 0. An update mode and a track state are different things, and tying them together by coincidence is fragile. I want one shared named constant for the incremental mode, used at both the call site and the comparison, so they cannot drift. I prefer this to keeping STATE_NONE in the comparison and naming only the caller. The quest-state checks elsewhere get the same treatment, with names for "none" and "completed".

Behaviour must not change. The new incremental constant has to equal the 0 callers pass today. Any other UpdateTaskProgress call sites that pass literal modes also need a look. A test should check three things. An incremental update adds amount to cond.current. The result is clamped to between 0 and cond.target. A condition already at its target is left alone.